Many methods in the calendar expression-formatter code, and in related classes, store a call's result in a throwaway local such as create_Date_int_int_int or toString_result and then return it. This adds noise and odd names. Return the values directly, with behaviour left as it is.

In this file, convert builds a calendar.types.Date from the implTypes.Date's day, month and year. It puts the result in a local named create_Date_int_int_int and then returns it. ToString does the same thing with toString_result around ObjectImpl.jloToString(this). The locals are assigned once, read once and do nothing else. They only make the methods harder to read. The fix is to return the call expression directly. The arguments, their order (day, month, year) and the JavaFlags attribute on ToString stay the same, so behaviour does not change.

The same pattern is spread across the codebase. It shows up in other ToString and MemberwiseClone overrides, in the caret helpers such as cmpCaret and repairCaretPos, and under names like tmpJavaToString, var_jloToString and result. I'll clean those up in the same pass so the style stays consistent. In the MemberwiseClone bodies, the ObjectImpl.clone call has to stay in place. No new test is needed, though existing tests around convert and ToString should still pass unchanged.